When the debugger stops inside a TypeScript script, the expression evaluation and scope services cannot say which function contains the current position. Stack frames and scope displays should be able to show the enclosing function's name and, optionally, its parameter names and types. Methods, constructors, getters, setters, arrow functions and function expressions all count. Constructors should appear as "constructor". Positions outside any function should give no name. The source should be the text the script run actually loaded, so the answer matches what is executing and not a possibly different file on disk.

The scope resolution service already keeps a dictionary of parsed syntax trees keyed by file name, and Reset clears it. Reset only empties the project parser if the project was ever created. Nothing uses those trees yet to map a source position back to its enclosing function, and that mapping is what I need. The position arrives as a Point, with X as the column and Y as the zero-based line, so I have to turn it into a character offset in the file text before I can search the tree.

I want the text from the debugger's ScriptRun loader first, because the running script may differ from disk, and File.ReadAllText only as a fallback when there is no run. Each file gets parsed once by pushing its text into the project with ReplaceCodeFile and caching the tree from the parser, so repeated stack-frame queries are cheap until Reset. I still fetch the text on every call, because I need it for the offset calculation. I walk newline characters Y times. If I run out of lines the position is invalid and I return null. I also clamp offset plus X to the text length so a column past the end can't overrun. Then FindNode with a fixed set of function-like kinds should return the innermost match. I should confirm that FindNode does prefer the innermost node.

The name is "constructor" for constructors and the escaped identifier otherwise. That leaves anonymous functions and arrows returning null from the name even though parameters were still added to the list, which callers need to tolerate. I rely on the existing ProcessMethodParams for the parameter formatting. Tests should cover nested functions returning the inner name, a constructor, a line beyond the file, a position at top level, and that parameters are filled according to the two flags.